When a player wins a stage, Steam's per-stage win count does not go up, so the stats screen always shows zero wins for stages the player has in fact beaten. A stage win should add one to that count, just as it already records gold and the completed difficulty for the hero.

In StageManager, the stage-win path saves the character's completion state for the chosen area, stage and difficulty. It then has BlessingSystemManager react to the stage end and gathers woodcutting and fishing materials. Nothing tells Steam about the win. The stats screen reads a per-stage "_TotalWins" stat, so that stat never moves. The fix belongs in that same win branch, right after the completion state is saved. I will pass the chosen stage's name to SteamStatsManager so the stat key matches what the stats screen reads. Doing it only in the win branch keeps losses from counting.

To test it, I will extend the StageFlowTests case that already checks gold and the saved Normal difficulty for the Sculptor. After the win, it reads Steamworks.SteamUserStats.GetStat for GameplayManager's chosen stage plus "_TotalWins" and expects exactly 1. That confirms the stat is set once per win and uses the key the screen expects.